The upgrade-placement validation for settlement houses, `ValidatePlacement`, works correctly but is hard to read. Its locals carry generic names such as `hashSet`, `list`, `item`, `item2` and `tier2`. Anyone checking why an upgrade is rejected has to trace each variable back to where it is declared to learn what it holds. I want the method to read clearly on its own, with names that say what each value is: the buildings being replaced, the tiles of one building, the tier of the existing house. Behaviour must not change at all. This matters because this rule decides whether players can upgrade houses.

The method gets the owner's `SettlementTier` and borrows a pooled set of buildings. It then walks every affected tile. A tile rejects placement if it is blocked by water, diagonal slope, resource node, the two ground layers, or any of the four directional slopes, or if `CanBuildOver` says no. If a building sits on the tile and that building's house tier is the same as or higher than the new tier (`tier.tierId <= existingTier.tierId`), placement fails. Otherwise the building goes into the set. An empty set means nothing is being upgraded, so placement fails. When `replaceWholeBuildingsOnly` is on, every tile of every collected building must be inside `affectedTiles`. Every exit returns the pooled collections first.

The problem is readability, not logic. `hashSet` really holds the buildings to be replaced. `list` is scratch space for one building's tiles. `item` and `item2` are a replaced building and one of its tiles. `tier2` is the existing house's tier, and next to `tier` it is easy to mix the two up when reading the comparison. I will rename these to `replacedBuildings`, `buildingTiles`, `replacedBuilding`, `buildingTile` and `existingTier`. I could have pulled the repeated pool returns into a try/finally or a helper. That would move the structure around, though, and make it harder to confirm nothing changed. Keeping the same shape and only renaming keeps the review trivial.

The main risk is missing an occurrence. Every early return hands back `replacedBuildings`, and the inner whole-building loop also hands back `buildingTiles`. Each one has to be renamed consistently, or the code won't compile, or in the worst case it returns the wrong collection to the pool. `existingTier` keeps the `(bool)` null check together with the `<=` comparison exactly as it is now. So a house of the same tier still blocks the upgrade, and a tile with no house tier still counts as replaceable. `building` keeps its name because it comes from the `out` parameter of `CanBuildOver`. The comments stay where they are.

All of these are locals, so nothing outside this method needs changing. The existing behavioural tests should pass without edits. If none cover this method, useful checks would be: placement on empty tiles only is rejected, a lower-tier house is accepted, an equal-tier house is rejected, and with `replaceWholeBuildingsOnly` on, a footprint that only partly overlaps a building is rejected.